The server rules only get a single per-tick hook that runs after all of a tick's commands. They cannot see individual commands or whether each one succeeded. Rules need to react just before each command executes and just after, with its outcome. Object lookups should also resolve through the lot's context rather than a fixed VM.

Today `VMObjectQueries` captures the `VM` it is handed in the `VMContext` constructor. `GetObjectsByGUID` and `Avatars` read `VM.Entities` from that stored reference. I want the queries to hold the `VMContext` and reach the VM through `Context.VM` each time they are called. That way they always follow whatever VM the context points at and never keep their own copy. `VMContext` then passes `this` instead of `vm`. Building it inside the constructor is fine here, because lookups only dereference `Context.VM` lazily and `VM` is assigned first anyway.

Alongside this, I drop `VM.OnTick` and its invoke in the tick loop. I add static before and after actions on `VMNetCommandBodyAbstract`, and the driver invokes them around `Execute`, passing the returned bool to the after hook. Any existing `OnTick` subscribers probably need a look. Tests should pin down three things. Queries return the context VM's entities. Both hooks fire exactly once per executed command. Commands skipped by the `To` check trigger neither hook.